The modeler still uses the old Torneno naming in its namespaces and in the range type the rulers depend on. The codebase is moving to the Csrs name, so the ruler code has to follow. It should sit in the new namespace and take the renamed range type. Otherwise it stops compiling against the renamed structures, and the transverse sketcher's ruler updates no longer line up.

The ruler class imports Torneno.Modeler.Structures and lives in Torneno.Modeler.Ruler. It exposes RulerRange as a TornenoRange and takes a TornenoRange in both SetParams and the private DrawLines. The structures namespace is becoming Csrs.Modeler.Structures, and its range type is becoming CsrsRange. The new class has Start, End, Magnitude and FindSuitableStep. Once that happens, this file no longer resolves its import or its type. Callers such as the transverse sketcher's IRulerHost.UpdateRulers already pass CsrsRange and import Csrs.Modeler.Ruler, so I rename the namespace and the type together. I am not adding a type alias or leaving a shim under the old name. The rename is project-wide and a half-state would leave two names for one concept.

The drawing logic stays as it is. The ruler still calls members like FindSuitableStep, and I should check that the new class keeps the same signature and meaning for every member used here. Other files using the old namespace still need a sweep. Nothing behavioural should change, so a build plus a check that rulers render identical ticks for a known range is enough.